Across the project, a lot of code carries casts the compiler does not need: wrapping vectors, booleans and camera objects in explicit types they already have. This noise makes the maths and camera code harder to read. The code should be tidied so these redundant casts are gone and behaviour stays identical.

In this self-test, the sun bearing is computed by rotating a flattened copy of the negated sun forward vector with Quaternion.Euler around LevelColourPlantElevation, then normalising it. That product of a quaternion and a Vector3 is already a Vector3, so the (Vector3) cast before the parenthesised expression adds nothing. The same redundancy runs through other files: (Vector3) on root.forward or on MultiplyPoint3x4 results, (float) on uint remainders that promote on their own, Behaviour and Component casts on cameras, and typed nulls in conditionals where the target type decides. Removing the cast leaves .normalized applying to the same product, so the Atan2 bearing, the Repeat into 360 and the % 360 wrap all stay as they are.

I only touch casts whose removal keeps the meaning. Conversions that change type or precision, like the one on the path length divisor, stay. Where a cast picks the Unity object null comparison, it needs a look to be sure it still resolves the same way. A test only needs the self-test log to print the same bearing as before.